After Amplitude events are deleted from the local store, their IDs can stay in the in-memory list of events pending removal. That list should drop them once the database deletion succeeds. Otherwise stale entries pile up, and later send or cleanup passes may act on events that are already gone.

The service keeps a concurrent collection, _eventsToRemove, of events waiting to be purged, and the repository offers RemoveAll with a predicate that returns whether it succeeded. The goal is that a successful deletion also clears those IDs from the pending collection, while a failed one leaves them there for a retry. I'm adding a private helper, RemoveEvents, that takes a list of Guids. It calls RemoveAll matching on ID and returns false right away on failure. Only after success does it TryRemove each ID from _eventsToRemove. It doesn't throw, in keeping with the surrounding methods.

The call sites that currently remove events should probably go through this helper, and that still needs a look. TryRemove is safe when an ID isn't in the collection. A test should check that successful removal empties the matching entries and that a repository failure leaves them in place.